After a pill clears something, a run made up only of spores that survive that pill gets found again on the next pass. The board then waits through another clear and scores an extra chain step in which nothing is cleared. Such runs should not count as chain steps.

Right now the cascade loop tracks `piecesRemoved` and `killed`. If either shows that something changed, it calls `FindRuns()` again; if not, it stops. That guard is too coarse. When one run really clears pieces, the next `FindRuns()` still returns any run whose members are all viruses for which `SurvivesAnalysis(analysis)` is true. Nothing can clear that run, yet the loop goes round again: it waits `CLEAR_DELAY` and probably bumps the run count that reaches `ScorePill`. Only on that extra pass, with nothing removed, does it end.

I'll drop the flag and filter the runs instead. I always call `FindRuns()`, then remove every run in which every item has a `Virus` component that survives the analysis. This handles the problem per run, not per pass. Mixed runs stay in, and so do runs with even one spore that does not survive, because they still clear something. I still need to check whether the first runs found before the loop can hold such a run and need the same filter. A test should place a surviving-spore run next to a run that really clears, and check that the chain count is one and the loop ends.